The MyPhone notification protocol definitions have been updated, and the contact code no longer builds against them. Several enum members used for contact types, communication types, DN types and update actions were renamed, and some old members (such as the temporary and CRM contact kinds and the "other fax" communication type) no longer exist. The contact model needs to work against the new definitions while keeping its behaviour: SMS-capable number filtering, the rules for who can edit a contact, extension detection and bridge-extension field mapping, and which contacts use the regular layout.

Today the Contact record checks MyPhone contact types by their old member names. It compares against BridgetExtension three times when choosing bridgeNumber, extension and fullExtension from the AddressNumberOrData fields. IsRegularContactLayout accepts Personal, Temporary, Company and Crm. GetSmsCommunicationItems accepts Mobile, Business, BusinessFax, Other and OtherFax. The edit-permission switch treats Personal or Temporary as always editable. Under the new protocol the bridged kind is BridgeExtension, the phonebook kinds are PersonalPhonebook and CompanyPhonebook, and the external kind is ExternalContact. Temporary, Crm and OtherFax have no counterpart, so those references have to go. The domain ContactType probably loses Temporary along with them; I still need to check that.

I am renaming rather than adding compatibility aliases, because the conversion helpers in ContactsExtensions are already being moved to the new names, and IsExtension now checks LocalUser or BridgeExtension. Keeping old names in only one place would make the mapping harder to follow. The bridge logic stays the same apart from the comparison target. The layout check is the one place where meaning can shift. It now accepts ExternalContact, which the ToContactType mapping shows to be the renamed External entry rather than a replacement for the Crm entry. That also means contacts that earlier arrived as External probably get the regular layout now, and that should be checked against the UI. Dropping OtherFax from the SMS filter loses nothing, since that communication type no longer exists.

Other callers need the same treatment: the ActionType values used in ContactServiceImpl, the DnType mapping, and IsCallableNumber, which now lists Home, Mobile, Business, BusinessFax, Other and Pager. Tests should pin down three things. First, the ToContactType and ToMyPhoneContactType round-trip. Second, that a BridgeExtension contact takes its extension fields from the AddressNumberOrData fields while a LocalUser contact does not. Third, which types count as regular layout, and which communication types GetSmsCommunicationItems returns.